FoodService rebuilds its feeds every time they are read. NextShowTheatre, OrderShowInfoTheatres and TodayVIPShowTheatres are recomputed on each property access. So a theatre set through one read of NextShowTheatre is not seen by a later read, including the one NextShowTheatres builds on. The theatre lookups are also set up again each time. Each of these feeds should instead be one lazily built feed per FoodService instance, shared by every consumer and tied to that instance, so that state survives between reads and lookups are not duplicated.

Today NextShowTheatre is an expression-bodied property returning FeedStore.State<Theatre>(), so every read creates a new state. NextShowTheatres reads NextShowTheatre.Get, which means it subscribes to a state nobody else holds. OrderShowInfoTheatres and TodayVIPShowTheatres are built the same way. Each access calls FeedStore.FeedFromAsync again, with a lookup that maps distinct ids to _theatreService().ById tasks, and wires it to CurrentOrderInfoByLocation or TodayVIPShowTheatreIds. The cause is simply that the property body runs on every get.

I want each of these to be a get-only auto-property, assigned once from a static Feeds<FoodService> helper. The helper's GetState and GetFeed take a factory that receives the owning instance, so the feed is built lazily for that instance. I prefer this to caching into private fields by hand, which would repeat boilerplate for every feed and would not hook into the class's feed store. Because a property initializer cannot touch this, the factories must go through the `that` parameter: that._theatreService(), that.CurrentOrderInfoByLocation and that.TodayVIPShowTheatreIds. NextShowTheatre's factory does not need `that` at all. Inside the static-context lambdas I'll give FeedFromAsync<ImmutableList<int>, Theatre[]> and Select<int, Task<Theatre>> explicit type arguments so the lambda types are not left to inference. I'll also pass the id to With positionally.

The lazy feeds need to learn their owner. FoodService therefore gets a companion partial that implements IFeedStore, with an id, a scheduler, and a private parameterless constructor that calls Initialize. Initialize uses Interlocked.Exchange on a flag, so only the first call sets the scheduler (falling back to Schedulers.Default) and calls SetOwner(this) on each of the three feeds. The existing public constructor must chain to this() so that happens on every construction. Field initializers run before the chained constructor, so the properties already hold their lazy wrappers when SetOwner is called. I still need to check where the static _feeds is assigned before any instance is built. Otherwise the initializers will fail. Feeds built through the old FeedStore entry point, such as the favourite-theatre feed refreshed by SetFavouriteTheatre, probably need the same treatment later.

Tests should pin down four things. Two reads of NextShowTheatre on one instance return the same object. A theatre pushed into that state reaches subscribers of NextShowTheatres. Repeated ids in CurrentOrderInfoByLocation or TodayVIPShowTheatreIds still produce one ById call per distinct id, with cancellation passed through. Two FoodService instances do not share a feed.